A lost cub that reaches its mother can still be pulled back toward the player, and every time it leaves her trigger and enters it again, her sequence starts over, so the level task can complete more than once. The cub should switch to its mother once and complete exactly once.

When the cub enters the "Mother" trigger, OnTriggerEnter sets TofindMother, retargets to the mother, calls StopCoroutine(cr_CheckRange()) and starts cr_Check. That stop call builds a brand-new enumerator, so it stops nothing. The cr_CheckRange started in Start keeps running and can probably keep steering the cub by the player. Nothing guards the trigger either. Each re-entry starts another cr_Check, and each one can report completion again.

I will keep the Coroutine handle returned in Start and stop exactly that one. StopAllCoroutines would also work, but it is blunter: it could cut off other coroutines on the cub, including a cr_Check that is already running. I will also make the trigger react only while TofindMother is still false, so the switch happens once. The test should move the mother away once the cub has found her, bring her back, then wait. The task's OnComplete must fire exactly once, and the level must still be won.